When a teacher clicks "Промени нацрт" on a draft activity, the editor opens with the activity data the dialog already had, not with what the server just returned. Edits can start from stale fields. The editor should open on the freshly fetched activity.

Today the button handler in CenterActivitiesDialog reloads the teacher list through `_service.TeacherAsync(_page)`. It also awaits `_service.GetAsync(activity, page)`, but it throws that result away and calls `Editor(activity, list, data)` with the old `activity` and `data`. The comment says the reload exists so the editor's roster and targets match the server. For the detail that intent is not met: if the draft changed since the dialog opened, the editor still shows the earlier snapshot.

The fix is to keep the fetched result as `fresh` and pass it as the detail. The activity itself is taken as `(JObject)fresh["activity"]!`. I am probably right that `data` has the same shape, with an "activity" node, but `Editor`'s expectations still need a check. The cast and the null-forgiving operator will not throw if the response lacks that node; `Editor` will get null. The comment says fetch errors surface through Run, so that failure should surface the same way. A test should change the draft on the server, click edit, and assert that the editor fields show the new values.